The INI helpers compare section and key names through a helper called `IsIni`. That name reads like a test of whether something is an INI file, not like a case-insensitive name comparison. Rename it so the intent is clear at each call site. How section and key lookups and writes behave must not change.

Reading a value walks the lines and tracks the current section with `IniSection`. It returns the trimmed text after the first '=' once both the section and the `IniKey` match. Writing a value does the same walk with an `inSection` flag and replaces the matching key line. Both paths compare names through `IsIni`. That helper wraps `string.Equals` with `StringComparison.OrdinalIgnoreCase`, and the comment above it says section names and keys are case-insensitive. The name `IsIni` hides all of this. A reader could take it as a format check rather than an equality test. I will rename it to `IniNameEquals`, which states what it does and keeps the INI prefix shared with `IniSection` and `IniKey`.

I could inline `string.Equals` at each call, but that repeats the comparison mode four times and lets one spot drift from the others. Keeping one helper keeps the rule in one place. Null inputs still behave the same, because `string.Equals` with null returns false for lines that have no key or section. All four call sites must be renamed together. Other files get similar naming cleanups, and none of them needs a change here. The current tests should still pass. A case-mismatch read and write, such as [SECTION]/Key versus [section]/key, would lock the behaviour in place.